The website, catalog and "my house" links always open in the external browser. Some themes need certain pages to stay inside the app. Each of the three links should be configurable per theme to open in the in-app browser instead, with the external browser remaining the default behaviour.

Right now OpenCustomizedWebsite, OpenOnlineCatalog and OpenMyHouse all call BrowserAccess.OpenExternalBrowser unconditionally. A theme has no way to say that a page belongs inside the app. I want one theme setting per link, not a single global switch, because a theme might keep its catalog external while showing the website and the house page in-app. So each method checks its own flag on PresentationManager.Theme and calls BrowserAccess.OpenInAppBrowser when the flag is set. Otherwise it falls back to the external browser. In OpenOnlineCatalog the check has to come after the url is resolved, so the in-app path opens the same URL.

The Theme flags and the theme data that sets them still need a look. So does whether the test harness logs in-app opens under their own tag. The test run uses the theme whose URLs contain nordlicht. Its expectations should record the homepage and mein-haus opening as [InAppBrowser] and katalog as [OpenURL]. That pins down that the flags act independently.